The client data tests currently mix two concerns: reading an item out of a config table, and the broadcast queue's scheduling rules on `C_Broadcast`. Broadcast scheduling should no longer be part of what the client data classes cover. These tests should cover only the config-table item, and their description should say so. That keeps them focused and stops them depending on broadcast behaviour.

Today `ClientDataTests` holds two facts. The first is a config-table item test that checks `ItemID` and `Num`. The second is `ABroadcastIsDueInItsTimeEveryPlayFrequentSecondsUpToPlayNumTimes`, which builds a `C_Broadcast` with `StartTime` 10000, `EndTime` 100000, `PlayFrequent` 20 and `PlayNum` 2, and then checks `GetPlayWeight` against it. The weight is 0 before the start and positive at the start. After `RecoradPlayTime(10000)` it is 0 at 29999 and exactly 1 at 30000, and it grows by 40000. After a second play it is 0 at 90000 because the play count is used up. It is also 0 past `EndTime`. The times look like milliseconds while `PlayFrequent` reads as seconds. The header comment describes both concerns.

Broadcast rules are leaving the client data classes, so I am dropping that test and trimming the comment to say only "an item written in a config table". The item test stays as it is. I am not rewriting the broadcast test in this file, because this class is meant for config data. The other changes probably move or rework `C_Broadcast`, so I still need to check where its scheduling logic ends up. If it survives, the same boundaries should be covered there: not before the start, the exact frequency edge, the play-count limit, and nothing after the end.